Job checks on `btJob` compare against bare numbers 0, 1 and 2. The head-background selection and the actor's magic-power roll should use the shared job enumeration instead, without changing which sprite or ability roll each job currently gets.

The phone-client head-background code branches on `GameSettings.humData.btJob` equal to 0, 1 or 2, then picks a sprite by `btSex`. The only hint of what each number means is inline Chinese comments. Those comments label 1 as Taoist and 2 as mage. `GetMagicMPow` disagrees: it treats 2 as the SC (Taoist) job, and every job other than 0 or 2 gets MC. The comments are probably swapped. Bare literals make this kind of drift easy, so I want both places to compare against `JobTypeEnums`.

I cast each member to `byte` rather than converting `btJob`, because the field is a byte. I map 0 to Warrior, 1 to Wizard and 2 to Taos. That keeps every existing branch and its sprites exactly as they are, provided the enum's values really are 0, 1 and 2, which I still need to confirm. Both files need the `Components.Enumerations` import. A test should check that each job and sex still yields the same humbg sprite and the same ability roll as before.